The tutorial still looks for the old character energy-point container, but the player's energy points are now held by the player's health component. The tutorial needs to find and use that component so it keeps working in the scene.

Today `TutorialManager` declares `CharContainer` as an `EP_Container_Character`. In `Start` it overwrites whatever the inspector held with the first one `FindObjectOfType` returns. Since the energy points now live on `PlayerHealth`, which has `GiveEP` and a `TakeEP` that returns the last point given and throws when there is none, I point the field and the lookup at `PlayerHealth`. I keep the name `CharContainer`, so the rest of the class still compiles by name.

I still need to check every use of `CharContainer` further down the class. Each call has to match a member that `PlayerHealth` really has, and any code that takes a point from an empty store must now expect an `InvalidOperationException`. `FindObjectOfType` gives null when no player has the component and picks only one when several do. The inspector value is still thrown away, as before. Any scene or prefab that wired the old container type probably needs its reference checked. A test should show that `Start` picks up the `PlayerHealth` in the scene, and that the tutorial's energy-point steps work against it.